The headless host that drives a Unity scene writes changed Text to its output, but it never says which choice the player's selection arrow is on. Tests and anyone reading the transcript can't tell where arrow-key navigation put the selection. Moving the arrow should print the choice it now points at.

Each frame, the host sleeps for the rest of the frame time, steps the Engine, and then prints every non-empty scene Text whose content differs from what it last recorded. The selection indicator is an Image named "GUIArrow". It has no text, so its movement never reaches the output. A test that presses UpArrow and expects to land on "Stay" has nothing to check. The code positions the arrow at a button's lower-left corner, so I can work backwards from that. After stepping, I find the arrow, then look for the Button whose RectTransform position minus half its scaled sizeDelta lies within a small tolerance of the arrow's position. I take that button's child Text as the caption.

I print "> " plus the caption only when it differs from the last one and is not null. That way a resting arrow, or a missing arrow, prints nothing. A test should press a key, step a frame, and check that the screen shows the expected "> " line.